Clicking upload, download, or upload-then-download starts a background transfer, but the form stays fully interactive while it runs. A user can click again and start a second overlapping transfer. The controls should be locked as soon as any transfer starts.

Each of the three button handlers creates a new background `_thread` running `TransData` with mode "0", "1" or "2" and starts it right away. Nothing in the handlers disables the form's controls first. Until `TransData` itself does something, the buttons still accept clicks, and another click overwrites `_thread` and launches a parallel transfer. There is already a `Refersh` method that takes an object array, and it probably toggles the two pairs of controls. The name is unclear, but I'll reuse it rather than write new enable/disable code. Calling it with { false, false } on the UI thread, before `_thread.Start`, closes the gap in which a quick second click could slip through. Doing it from inside the worker would need a marshalled call and would leave that window open.

I need to check that `TransData` calls `Refersh` with true values when it finishes, including the failure paths. If it doesn't, the form stays locked after an error. A test should show that all three modes disable the controls immediately, that a second click does nothing while a transfer runs, and that the controls come back once the transfer ends.